On the battle end screen, a skill broken by a soldier who died is offered for master repair, but confirming the repair does not fix it. The server keeps the skill broken. Accepting the offer should actually repair the skill on the army soldier, since that is what players pay skill points for.

Today `BattleSoldierDetailsView.RepairSkillButton_Click` raises `RepairSkillClicked` with `soldierData.BrokenSkills[0]`, which is the skill object taken from the battle result data. The repair request probably takes the slot index from the skill it is handed. A skill copied from the battle result most likely has no usable position in the army soldier's slots, so the server never matches it. I keep the `Soldier` that `ShowFromBattle` already receives. On click I look up the slot in `soldier.SkillsCollection.SkillSlots` whose skill has the same name as the first broken skill, then pass that slot's skill. Matching by name is the only link the view has between the two objects. Slots with a null skill have to be skipped.

The playback test that already checks the popup's "MasterRepair" label goes one step further. It gives the army enough skill points, taps YesButton, and runs the session until the fallen soldier's id paired with 0 is gone from `BrokenSkills`. That pins down that the end-to-end master repair really clears the broken skill.